The local names in PlayerController's ray-hit selection for animals, `palestShape` and `headBid`, are unclear and don't say what they hold. Rename them so the code reads plainly: one is the hit's shape index, the other whether that shape is a head. Behaviour must not change.

In the loop over ray hits on a living animal, the code reads the hit's "shape" entry, defaulting to 0, into `palestShape`. It then asks `rig.ZoneOfShape` whether that shape is the head and stores the answer in `headBid`. These values decide whether the hit replaces `best`: a collided best is kept if it is already a head or if the new hit is not a head. `palestShape` is also passed as `Shape` in the new `RayHit`. Neither name says what it holds, which makes the head-priority rule harder to follow than it should be.

I rename them to `shapeIndex` and `isHead`, changing every use inside this block and nothing else. I leave the condition, the `continue`, and `bestIsHead` alone. Nothing outside the block refers to these locals, so no other file needs editing. Existing tests on head-hit priority should still pass unchanged. It is worth pinning down that a later head hit replaces an earlier body hit, and that a held head hit is never replaced.